The two-byte float "value for object" parameters, such as Par_Vo486, are registered with ParameterType.V_FLOAT. They should be typed as datapoint (DPT) parameters so that they are handled the same way as other object values. Every such descriptor across the database needs this correction.

Par_Vo486's constructor calls Initialize with 323, AddressAttribute.None, 2, 65535, 0x00, 21 and ParameterType.V_FLOAT, bound to a float variable from Var_Vo486.Create(). Its siblings share the same 2 and 65535 shape with a sixth argument of 21 (written 0x15 in some), including Par_Vo1648, Par_Vo719, Par_Vo1482, Par_Vo652, Par_Vo508, Par_Vo320, Par_Vo1427, Par_Vo1338, Par_Vo575, Par_Vo1637, Par_Vo1449 and Par_Vo199. Because they are tagged V_FLOAT, they are probably processed as plain float settings rather than as datapoint values. I will change only the ParameterType argument to DPT in each of them. I am not changing how V_FLOAT itself is handled, because other parameters may use it correctly. That still needs a look.

All other arguments stay the same: the size, the mask, 21, the variable factory, the flags and the text key. The summary comments still mention a Float type. A test should build Par_Vo486 and each of its siblings through Create and check that each reports DPT. It should also check that the parent parameter and the remaining Initialize values are unchanged.